The element enums, CloseStates among them, now live on UIElementBase rather than at namespace level. This file, which manages closing roots, still names CloseStates unqualified, so it no longer compiles. It needs to build again with closing behaving exactly as it does today.

The close-request path calls root.ReadyToCloseTree() and returns early on CannotClose. The per-update loop over the closing roots finishes the close on Ready. On CannotClose it clears Closing and drops the root from the list. Both paths refer to CloseStates as a bare name. Now that the enums are nested in the partial UIElementBase, that bare name no longer resolves here.

I could add "using static UIElementBase", which the new enum file's comment says exists for exactly this. But a sibling file handles DisabledValues by qualifying it as UIElementBase.DisabledValues, so I am doing the same for consistency. That covers the local variable's type and the three comparisons. No logic changes: the same three states lead to the same outcomes. Other files that use these enums unqualified probably need the same fix. A build is the main check, plus a test that a root reporting CannotClose stays open and one reporting Ready gets FinishClose.